When a row in a product sheet fails to convert, ReadSheet only mails an error report. The user gets no message saying which row failed, and the import gives no clear sign of failure. The wanted outcome: the failing row yields no product, and the user sees a message naming the row number.

Today GetMs_ProducrModel catches any exception while converting a row, sends a mail titled "GetMs_ProducrModel(int y,int colsLength)" with the message and stack trace, and returns whatever model it had. It sets no messageInfo, so the caller probably cannot tell the user which row broke. The duplicate-label branch nulls the model without any message either. The fix stays inside the existing catch and the duplicate branch. Each one sets messageInfo to a row-numbered text, and the catch also nulls the model. This keeps the mail alerting and adds user-facing feedback, instead of rethrowing and leaving every caller to handle the exception. Whether ReadSheet passes messageInfo through to its out parameter, and skips null models, still needs a look.

The existing test feeds Sheets.Template("china", 3, 63, "two"), which makes the conversion fail, and counts the mails. I extend it so it also asserts that the returned products are empty and that the message equals "第3行数据转换出错，请检查！". That pins the row index used in the text, and it checks that the mail is still sent exactly once.